Several of the UI test classes each carry their own private helper for walking a page's logical tree and finding elements of a given type. There is a predicate-based Find in the account tests, an enumerable Find in the device-info tests, an untyped Descendants in the vehicle list tests, and a list-returning All in the login/registration tests. They do the same job with different names, signatures and null behaviour. I want one way to look up descendants that every test uses, so new tests don't add yet another copy, and every lookup visits elements in the same order.

In this file, Find<T>(Element, Func<T,bool>) checks the element itself and then recurses depth-first through IElementController.LogicalChildren, returning the first match or null. Tap, Type, the language Picker test and the Neosurance WebView check all go through it. The other test classes do the same walk differently. One yields Find<T>(c).Prepend(c) filtered by OfType. One yields an untyped Descendants that callers filter with OfType. The login tests' All<T> builds a List in tree order. Each is pre-order: a parent comes before its children, and siblings stay in order. That order matters, because callers index into the result, for example fields[0] and fields[1] on MaterialTextField, or the values array in the registration test.

I'll replace all of them with a single generic Descendants<T>(Element) that lazily yields typed descendants in that same pre-order. It will probably live on the shared test base where WaitForPage and Phone already sit, but that still needs a look. I prefer a plain enumerable to keeping the predicate overload, because callers then pick First, Single, FirstOrDefault or Where as they need. Find in this file becomes Descendants<T>(page).FirstOrDefault(match). The old Find also tested the root, but every root here is a Page, which is never a View, Entry, Picker or WebView, so leaving the root out changes nothing. A missing element still comes back as null, and the following member access still fails, as it does today.

Since All returned a List, the registration test needs .ToList() wherever it indexes. That test also toggles Switches while iterating a lazy sequence. If toggling ever changes the logical tree, the enumeration could break, so that loop deserves a check. The existing tests are the pin: they should pass unchanged, and that shows the shared helper keeps the pre-order and index positions the old helpers gave.